The database extension helpers all sit in one class that cannot be continued in another file. The file also imports several namespaces it does not need, and the unqualified `Module` in the licensed-modules helper is open to clashing with other `Module` names. I want related helpers to live in their own files under the same class, with clean imports and an unambiguous type, and no change in behaviour.

Right now `CoreDbContextExtensions` is a plain static class, so every member of `CoreDbContextExtensions` has to go in this one file. It imports `QualaNor.Observable.Database`, `QualaNor.Core.DbModels.Work`, `QualaNor.Core.DbModels.Stream` and `QualaNor.Core.Classes.Sync`, which it probably no longer uses. `GetLicencedModules` returns `IEnumerable<Module>` with `Module` unqualified. Once the imports around it change, that name probably resolves ambiguously or to the wrong type.

I'll make the class `partial` so other files can add members to it. I prefer that to a new extension class because callers don't care about the class name, and one class keeps shared private members, such as the compiled token query, reachable from every part. Every other declaration of the class must also be `partial` and sit in the `QualaNor.Core.Database` namespace, or it won't compile.

I'll qualify the return type as `Modules.Module`. I still need to check that it binds to the intended type from inside this namespace. I'll drop the unused usings and leave the method bodies alone. `GetLicencedModules` should still load every module and filter `IsLoaded` client side.

A test should pin that an empty licence module list still gives an empty result, not null, and that the compiled lookup still works.